Payroll entries that hold a `Contract` misbehave when their contract changes. Setting it to null throws. Every reassignment leaves the old handler attached, so earlier contracts keep pushing their selection into the entry, and reassigning the same contract stacks duplicate handlers. Entries need to follow only their current contract and accept having none. `ContractKey` should also stop failing when there is no contract.

Right now the `Contract` setter stores the value, raises a change for `ContractKey`, and then does `_contract.PropertyChanged += (sender, e) => ...` with an anonymous lambda. A null value throws there. Nothing ever removes the lambda, because nothing keeps a reference to it. `ContractKey` reads `Contract.ContractKey`, so it throws whenever the contract is null. I'll keep the handler in a `_contractChanged` field. The setter will unsubscribe it from the previous contract before swapping, and subscribe again only when the new value is non-null. This also covers reassigning the same contract: it is removed and re-added, so it ends up with one handler, not two. I considered a guard that skips equal values, but that would be a second behaviour change. I'll point `ContractKey` at `InnerContractKey`, which is probably already kept on the entity. I still need to check that it always matches the contract's key when the grid and serialization read it.

The sibling entity classes share this handler subscription pattern and need the same treatment. A test should assign contract A and then B, toggle A's selection, and confirm the entry is unaffected. It should also check that assigning null does not throw and that `ContractKey` stays readable. Finally, it should reassign the same contract and confirm the selection echo fires only once.